ABTestManager exposes a public way to register test bundles, but the game never registers any, so the method is dead surface that suggests test variants work. Remove that unused entry point and make the class documentation honest that no test bundles exist yet.

ABTestManager keeps a _testBundles list. LoadAllAssets walks it, keying each asset by name into _assetPaths, and lookups fall back to null so the regular bundles are used. The only way anything enters the list is the public AddTestBundle, and the game probably never calls it, so in practice the list stays empty and every lookup returns null. The summary still speaks of "added test bundles", which implies a working registration path. I'll drop AddTestBundle and reword the summary to say the game puts none in the list, so there are none yet.

I'm not rebuilding a real registration flow; that would be speculative with no variants to serve. I keep _testBundles, LoadAllAssets and the null fallback so a later feature can reuse them. I still need to search the project for any caller of AddTestBundle, including tests or editor tooling, and remove or update those. A test should check that LoadAllAssets over the empty list leaves every lookup returning null.